When delivering an event to a subscriber fails, the subscriber's whole process is dropped from the subscriber list. If that process has already re-subscribed on a new channel, the fresh subscription is removed because the old channel failed. Only the failed channel should be dropped.

Today RemoveFromSubscriberList takes only a processId and a reason. Under the lock it removes whatever entry is keyed by that id, then logs the removal with the current count. The invocation path catches any exception from methodInfo.Invoke, including a faulted channel, and calls this removal. Because the dictionary holds one SubscriberInfo per process id, a stale invocation that fails late can race with a re-subscription from the same process and wipe the new entry.

I'll add an optional subscriber parameter defaulting to null. When it is given and the current entry's Subscriber is a different object, the method returns early without removing anything. It also logs nothing in that case, which seems fine since nothing changed. Callers that pass no subscriber keep the old behaviour, so absent ids are still a logged no-op. The failure handler passes its subscriber. A test should re-subscribe a process, fail the old channel, and check that the new entry survives.